When a wave fault block is written alongside sensor blocks that have extension rows, the wave fault rows get keys that collide with the sensor extension rows. Wave fault rows must start after every block row and every extension row, whatever the owning block type.

The writer computes the first wave fault key as the owner's block count, plus the summed ExtendedBlocks.Count of every CzgDigitalBlock in the owner, plus one. Any other block type contributes zero extensions. CzgSensorBlock2 also carries ExtendedBlocks, and those extension rows are apparently emitted before the wave fault rows too. So with sensor extensions present, the starting key lands inside the range already taken by those extensions, and rows overlap.

I'll extend the per-block term in the sum to add CzgSensorBlock2's extension count next to the digital one. On the sensor type it is taken with Count() rather than the Count property, so it is probably an enumerable. Each block matches at most one cast, so nothing is counted twice. I'll also make the comment say "extension rows" rather than "digital extension rows". A test should cover a mix of digital and sensor blocks, with and without extensions, and check that the first wave fault key is one past the last extension row.